Two problems in the PHP-style serializer. First, turning a serialized array into a string-keyed dictionary fails when the array has non-string keys, such as the integer indexes of an ordinary PHP list. Those keys should come through as their string form. Second, when serializing, a collection or dictionary is sometimes written as null ("N;") even though it is not a cycle. This happens when the same object appears twice side by side, or when two different collections share a hash code. Only true self-references should collapse to null.

The string-dictionary helper walks the deserialized Hashtable with a foreach typed as string. Keys parsed from an "a:" block can be integers, so the implicit cast in the loop throws as soon as it meets one. I want to iterate over plain objects and call ToString on each key when adding it to dictOutput. Values are already handled through the null, string and ConvertEx.ChangeType branches, and those stay as they are.

In serialize, cycle detection keeps integer hash codes in hashes and never takes them out. That causes two faults. Any unrelated dictionary or enumerable whose GetHashCode collides with one already seen is treated as a repeat. And once a collection has been written, every later appearance anywhere in the graph becomes "N;", even when it is just a shared sibling and not an ancestor. I will store the object itself and remove it once its closing brace is appended. Then the set only holds the current ancestor chain, which is what a cycle check needs. This means the declaration of hashes probably has to change to a collection of objects. I also want to check whether it should compare by reference rather than Equals, because a collection type that overrides Equals could still clash.

One edge case: the early "N;" returns happen before the Add, so they do not need a matching Remove. A test should deserialize a PHP list into the string dictionary and expect keys "0", "1" and so on. It should serialize a list that holds the same inner list twice and expect both copies written out in full. And it should serialize a self-containing list and expect "N;" at the point where the list refers back to itself.